The test suite still carries leftover job and issue markers in its test data and names: the mail tests use "t5" prefixes in subjects, addresses and attachment names, the OMS tests use "t8" and "T8Demo", the log tests use "t3" and refer to "Issue #3 job 5". These tags mean nothing to anyone reading the tests now. I want the markers replaced with neutral names that describe what the data is for, such as sender, recipient, cc and attachment. The tests must keep checking exactly the same behaviour.

The mail tests currently build everything from a random eight-character id joined with a "t5" tag. The subject is "导出错误 t5 " plus the id. The attachment is named t5.txt and holds "t5 attachment". The recipients are t5a and t5b plus the id, and the cc is t5c plus the id. Received looks the message up by the first recipient's prefix. The fallback case sends "t5 top " plus the id with no recipient and expects TopErrorTo, admin@example.com, in X-RcptTo. SendMailByEntity uses t5@example.com as MailFrom, t5d plus the id as MailTo, and "t5" as the title. The tag does no work. The random id already keeps each run's messages apart, so "t5" is only noise left from the job numbering.

I plan to rename the values by role: to1 and to2 for the two recipients, cc for the copy, mail.txt holding "mail attachment", "top " for the no-recipient case, sender@example.com as the entity sender, and a "to" prefix plus the id for the entity recipient. The other test files get the same treatment: "oms" and Calc/Sum in the OMS tests, "store" and bucket in the storage tests, "log-" and CacheTestTool in the log tests. I am not trying to build a shared naming helper. This is a cleanup of literals only, and a helper would add indirection just to drop two characters.

Received finds a message by a substring, so I need to check how the new, shorter prefixes match. "to1" plus the id is still unique because of the id. "to" plus the id in the entity test could only clash with another "to" address that carries the same random id, which will not happen in practice. "top " plus the id is told apart by the space and the id. I also check the assertions that use regexes. The To and Cc patterns interpolate the new addresses, and none of them contain regex metacharacters apart from the dots that were already there. The subject assertion decodes UTF-8 base64 words, so the Chinese text "导出错误 " plus the id still has to survive the encoded header round trip. Only the Latin part changes there.

Besides this file, the other files follow the same pattern. OmsAndMapTests needs its route mapping and its calls renamed together, so that Map("Calc/Sum") and the paths passed to Call still agree. In the storage tests, the OSS host and bucket names in the ClientInfo and the expected path on disk must change together. In the log test, the T3 helper calls become CacheTestTool, so that class probably has to exist under that name in the other changed files, which I will check.

After the renames the tests should still pin down the same behaviour. That covers From, To and Cc headers, the decoded subject, the attachment name and its base64 content, the fallback to TopErrorTo, the entity sender, and the false return once the port is changed to 1 with a timeout of 2000. If any expected string and the string it is meant to match are renamed inconsistently, the test run will show it.